Log priorities are passed inconsistently across the codebase. Some callers use the IFWLogPriorityHelper constants (Error, Debug), and others use IFWLogPriority members with differing names (Error, NORMAL, Normal, Highest). Every call site should use one set of priority levels so that filtering and reading logs behaves predictably. In this file, the ffmpeg video renderer's logging should follow that same scheme.

Today the ffmpeg bitmap video renderer passes IFWLogPriorityHelper.Error when the ffmpeg process fails to start. It passes IFWLogPriorityHelper.Debug both for the debug message that reports the probed binary path and for the error message written when the binary can't be found. Other files are moving to IFWLogPriority with High, Medium and Low, so this file has to follow. The renderer's callers don't change. Only the priority arguments do. My mapping is: Error becomes High, Debug becomes Low, and NORMAL/Normal elsewhere becomes Medium.

One oddity stays as it is. The "can't find" message goes through WriteErrorEntry but at the lowest priority. I'm mapping it to Low to keep its existing relative level rather than bumping it. Changing its severity is a separate decision from this rename.

Other users of IFWLogPriorityHelper and the old IFWLogPriority names probably remain in files I haven't touched yet. I need to search for them before anything is removed, or the build breaks. The sweep elsewhere also drops some unused usings and makes the binary helper static with extension methods. None of that affects this file.

There is little behaviour to test. The main check is that the project compiles. Beyond that, a logger test could assert the priority recorded for the ffmpeg-not-found path and the failed-start path.